Adding or multiplying fractions with moderately large denominators gives wrong results. For example, 1/50000 + 1/50000 should be 1/25000, but the intermediate denominator overflows and produces garbage. Fraction arithmetic should give correct, simplified results for values like these, so the demo and any sorting or comparison built on it can be trusted.

`Ulamek` stores `Licznik` and `Mianownik` as `int`. The arithmetic operators probably pass cross-products such as denominator times denominator to `Uproszczony(int, int)`, and only simplify afterwards. For 1/50000 + 1/50000 that product is 2,500,000,000, which exceeds `int` range before `Uprosc` can reduce it. `CompareTo` already works around this by casting to `long` for its products, but the operators don't. I could add casts and checks in every operator, but the simplest consistent fix is to make both properties, the constructor parameters and `Uproszczony` use `long`. Then intermediates in that range fit and simplify cleanly. In `Uprosc` the GCD cast becomes `(long)`, and `Math.Sign` still yields the sign factor. That keeps the existing behaviour of moving the sign to the numerator and turning a zero numerator over -5 into 0/1. Once the fields are `long`, the explicit casts in `CompareTo` are redundant and can go.

Existing callers that pass `int` literals still compile through implicit widening. `ToString` is unaffected. The operator bodies probably need a look to confirm nothing narrows back to `int`. A test should pin down that `new Ulamek(1, 50000)` added to itself prints "1/25000". A second test should keep checking that simplifying 0/-5 yields "0/1".